The bill title panel has a red state label, but it never shows anything, so users can't tell at a glance whether the current bill is approved, rejected, or reported. The label should show the bill's audit state. It should update when the user moves to another bill and again after an action saves the bill.

Today lblBillState is created in the bill title panel, but no code sets its text. When the current bill changes, the handler repositions dsBillList, calls OnBillChanged and then UpdateModuleState, and nothing touches the label. The action path that sets fields on the DJ record logs the command and returns the result of Save(null) directly, so the label also goes stale when an action changes the approval or report state.

I'll add one protected method that derives the text from CurrentBill.XTDJRecord and BillSHBZ. It gives empty text when there is no DJ record. Otherwise it shows "已审批" for SHBZ_SPTG, "审批未通过" for SHBZ_SPWTG, "已上报" when DJReported is true, and empty text in every other case. The approval codes take precedence over the reported flag. I'll call it in the bill-changed path before UpdateModuleState, and after Save in the action path. I capture Save's result first so the return value stays the same. Refreshing only on bill change would leave the label wrong right after a report or approval action, which is why the save path needs its own call.

I still need to check that CurrentBill itself is never null at these call sites. Separately, the bill grid's editability needs tying to dsModule.CanModify in the layout file. Tests should check each state's text, the empty case, and that the label refreshes after a save.